The font setup in the options loading code and the power-key handling in the message switch are cluttered with explicit casts that do nothing: each font size is cast to float before it goes to the Font constructor, and Mode_KeyUP and wParam are cast to int before being compared. These casts make a reader wonder whether a real conversion or truncation is going on when there is none. I want them gone so the code reads plainly, with no change in behaviour: the same fonts at the same sizes, and the same power-button and key-up decisions.

Right now, for each of the eight display elements (time, date, user name and action string, each in a vertical and a horizontal variant), the code builds a Font from a font-name field and a size field, casting the size with (float) first, and always with FontStyle.Regular. Each Font is followed by reading the matching colour from OptionIni, and that part does not change. Further down, in the switch that handles power-related messages, case 11 compares lParam with (int)Mode_KeyUP, and case 4 tests (int)wParam == 4, once alongside Api.SysGetAPO() == 0 and once alongside m_bFakeOffModeEnable.

None of these casts does real work. The Font constructor takes a float em-size, and the size fields such as m_nvDisplayTimeSize are probably integers or already floats. Either way C# converts them to float implicitly, and an int-to-float conversion is lossless for font-size values. Likewise, since no other file changes, Mode_KeyUP and wParam must already have types that compare with lParam and with the literal 4 without help, probably int. That makes the casts noise, and in the comparisons they are slightly misleading. A reader seeing (int)wParam may assume wParam is a pointer-sized or unsigned value being narrowed, and may start worrying about truncation that cannot happen.

I am dropping the casts rather than changing the field types. Making the size fields float would ripple into wherever they are read from the INI file and edited, and that is outside this cleanup. A small helper that builds each Font is also tempting, since the eight blocks are nearly identical, but that is a larger restructuring. The goal here is only to remove needless conversions while leaving the structure and logic exactly as they are.

The edge case I need to be careful about is that removing a cast must not change which overload or which comparison the compiler picks. For Font, passing an int where a float is expected still resolves to the same (string, float, FontStyle) constructor, because there is no integer-size overload that would capture it. For the comparisons, if lParam, wParam and Mode_KeyUP are plain int, equality is unchanged. If either were a long or an enum, the implicit rules could widen the comparison or stop it compiling, so I should confirm the declared types before relying on this. I expect a clean build to settle it. The comment in case 11, which says Mode_KeyUP is compared against lParam rather than used as a key mask, stays accurate.

Nothing else in the file should need to change. The colour parsing, the APO check, the fake-off branch and the calls such as Api.SysPowerOff() all remain as they are. If the size fields are ever read elsewhere with the same kind of cast, those spots could be tidied too, but that needs a separate look and is not required here.

For verification, the value of this change is that behaviour is identical, so a test should pin that down. Loading a known options INI should produce fonts whose Size and Name match the configured values for all eight elements. The message handler should still power off or enter fake-off for wParam 4 under the same APO and fake-off settings, and should still treat only lParam equal to Mode_KeyUP as the key-up trigger in case 11. The code should also compile with no new warnings.